Loading a save that was written without card data fails. The deserialization constructor always reads the "cards", "cardIndex" and "activeCard" entries, and a missing entry throws, so the whole load aborts. Such saves should load normally and simply skip restoring card state. This matters for saves created before cards were stored, or by any path that leaves them out.

Near the end of the deserialization constructor, the code unconditionally calls info.GetValue for "cards" and rebuilds the cards array through GetCardViaName. It then reads "cardIndex" and "activeCard" and passes the resolved active card to SetActiveCard. SerializationInfo.GetValue throws when the key isn't present, so any stream without these entries blows up here. The earlier fields still deserialize fine, but the object is never constructed. GetCardViaName never returns null and falls back to EV_Salad, so unknown names are already handled. Only absent keys are the problem.

SerializationInfo has no Contains method, so I'll add a small private static helper that enumerates the entries and compares names. The alternative is to wrap the reads in a try/catch on SerializationException. That would hide other real failures and uses exceptions for ordinary control flow, so I prefer the explicit check. I gate all three reads on the presence of "cards" alone, on the assumption that the three are always written together. If "cards" exists but "cardIndex" or "activeCard" doesn't, the load still throws, which seems acceptable. When "cards" is absent, cards, cardIndex and the active card keep whatever values they have at that point, so that state should probably get a look. A test should round-trip a normal save unchanged, and confirm that a stream without "cards" deserializes without throwing.